In the panic button emulator, the pulse mode keeps its up/down state in a field named `_activePulsePeriod`. The field only ever holds 1 or -1, so the name suggests a timing value that sits next to `_pulsePeriod` when it is really a direction. Rename it so the pulse code reads correctly and is harder to misuse, with no change in behaviour.

Looking at the pulse step, `_ledState` moves by `(int)(_activePulsePeriod * factor)`. The field flips to -1 once `_ledState` reaches `HIGH` and back to 1 once it reaches 0. The setup path sets it to 1, next to where `_pulsePeriod` is computed as `_flashPeriod / 510f`. So `_pulsePeriod` is the real period, and the other field is only a sign telling the fade whether to rise or fall. With two "period" names side by side, someone could easily assume `_activePulsePeriod` is a scaled period and multiply or divide with it wrongly. `_pulseDirection` says what it holds.

I'm keeping it a float rather than switching to an int or an enum. The multiplication with `factor` stays the same, and the behaviour, including the clamping at `HIGH` and 0, stays byte-for-byte identical. The field is private, so the only places to update are the declaration, the step method and the setup code. The existing pulse tests should still pass unchanged. No new test is needed beyond confirming the fade still turns around at both ends.